The helper that sets fields on a target by name quietly reshapes values: it copies arrays into other element types, swaps a GameObject for one of its components, and rebuilds enumerables as lists. A wrong value can therefore become a null component or a surprising copy. Values should be assigned exactly as passed, so any type mismatch fails loudly.

Today each name/value pair in fieldValues is resolved with Find, and an ArgumentException is thrown when the field is missing. The value then goes through Convert before field.SetValue. Convert copies an array into a new array of the field's element type when the original isn't assignable. It calls GetComponent when a GameObject is given for a Component-typed field, which yields null if the component is absent. It also fills a fresh List<> from an IEnumerable given for a List<>-typed field it isn't already assignable to. The GetComponent path is the worst: a wrong object turns into a silent null field instead of an error. The copies also break reference identity, so later changes to the caller's array or list don't reach the target.

I'll drop Convert entirely and pass fieldValues[i + 1] straight to SetValue. Reflection then rejects incompatible types with an ArgumentException, much like the missing-field case. The System.Collections import becomes unused, so it goes too. Callers that relied on the coercions, such as passing a GameObject for a component field or an object[] for a typed array, still need a look. A test should check that a correctly typed value, including an array or list instance, is assigned by reference, and that a GameObject given for a Component field now throws.